The settings window's code refers to its controls by names that are generic or disagree with each other. The menu toggles and their header panels, icons and tool buttons have numbered names that say nothing about what they do, while the hover handler compares the sender against a separate set of "…Button" names. The handler is meant to open the right flyout panel for each toggle, and that match is hard to check. The wait overlay's name also needs to fit the scheme. Behaviour should stay exactly the same.

OnPanelHover gets the hovered control as k and checks it against seven fields in turn: ChannelButton, ModuleButton, AddressButton, BaudButton, TimeoutButton, RetryButton and LimitButton. Each match makes its panel visible. The Retry branch first calls UpdateAdminButton and then shows RetryPanel. Elsewhere the toggles that get OnPanelHover on MouseEnter are MenuToggle1 to MenuToggle7. Nothing in the code ties those numbered toggles to the names the handler checks, so a reader can't tell which toggle opens which panel. ShowOverview and CloseOverview keep the wait window in a field called WaitDialog.

I'm giving each toggle one descriptive name and using it on both sides: DeviceToggle, ModuleToggle, AddressToggle, DropToggle, TimeoutToggle, RetryToggle and LimitToggle. The wiring loop, ApplyMenuLayout and OnPanelHover will all use these names, so the handler compares against the same objects that were subscribed. The channel toggle becomes DeviceToggle and the baud one becomes DropToggle to match the DropPanel header. The panel fields stay as they are (ChannelPanel, BaudPanel, RetryPanel and the rest), because renaming them would spread further for no gain. WaitDialog becomes WaitPanel in both overview methods.

Every renamed field has to be renamed at its declaration and in the markup as well, or the build breaks. Any other code that uses the old names still needs a look. Order matters in the lists: the header-panel list and the toggle list must keep their slot positions, and the icon list keeps its mixed order. A test should hover each toggle and check that exactly its own panel becomes visible. It should also check that hovering RetryToggle calls UpdateAdminButton before RetryPanel appears, and that the overview opens and closes.